The tooltip code that builds the working-hours text uses a local variable named `Kinmu_tiem`. The name is misspelled and does not follow the usual local naming style, so it reads badly. Rename it to a correctly spelled camelCase name without changing what the tooltip shows.

When `drv1` is not null, the tooltip code declares `Kinmu_tiem` as an empty string. It fills the variable with "start-end" from `勤務開始時刻` and `勤務終了時刻` only when the two values differ, then concatenates it into `toolTipText` after "勤務時間：". The only problem is the name. "tiem" is a typo for "time", and the capitalized, underscored form does not match the lower-camel locals nearby, such as `toolTipText` and `fhDayDate`. I'm renaming it to `kinmuTime`, which keeps the romanized "kinmu" prefix and fixes the spelling.

The variable is local to this `if` block, so the rename only touches its declaration, the conditional assignment and its use in the tooltip string. No other file is affected. Behaviour must stay identical. When start and end times are equal, the time part of the tooltip stays blank. When they differ, it shows "start-end". Nothing new needs a test, since a rename cannot change output, but a quick check of both the equal-times and different-times cases would confirm nothing was missed.